In JellyManNPCDialog, the dialog selection logic uses the placeholder names `result` and `result2` for the parsed mission GUIDs. A reader can't tell which variable holds the tutorial mission and which holds the basement mission without tracing back to the parse calls. The variables should be renamed to say what they hold. Which dialog gets chosen must not change at all.

Right now the method parses `tutorialMission` into `result`. If that parse succeeds and the mission isn't completed, it uses `beforeTutorialDialog`. Otherwise it parses `basementMission` into `result2`. That GUID picks `afterMissionDialog` when the mission is completed, and it is also passed to `GetActiveMission<WorldMissionWobblyIslandJellyManBasement>`. The numbered names are the problem. In the completion check and the active-mission lookup, `result2` says nothing about which mission it is, so it is easy to mix the two up. I'll rename them to `tutorialGuid` and `basementGuid`. The same cleanup of generic names (`settings2`, `value2`) is happening in the arcade settings UI, so this fits that effort.

This is only a rename. Both names are locals declared in the method, so nothing outside the method refers to them. The parse-failure fallthrough, the early return after `afterMissionDialog`, and the `HasCompletedBasementIntro` branch all stay exactly as they are. I'm not restructuring the conditions, because that would risk changing which dialog gets picked. No new test is needed. If there is coverage for dialog selection across tutorial incomplete, basement completed, and intro completed or not, it should still pass unchanged.